In Flag, the code that sets the flag indicator's rotation and position stores values in single-use temporary locals such as a vector that is always up and the world point fed straight into the transform. Inline these so the code reads more directly, with no change in behavior.

In the rotation routine, Flag assigns Vector3.up to a local named vector1 and uses it once, as the first argument to SignedAngleBetween. In the positioning routine it converts nowScreenPosition through nguiCamera.ScreenToWorldPoint into a local tmp, then assigns tmp straight to flagUITransform.position. Neither local is read again, and their names say nothing the expression itself doesn't. Passing Vector3.up directly and assigning the ScreenToWorldPoint result straight to the position is the smallest change that removes the noise.

I'm keeping point1 and point2 as they are. point2 is built from point1, and together they describe a computation, so they aren't pure pass-throughs. Vector3 is a value type and Vector3.up is a fixed value, so inlining changes neither the order nor the result of evaluation. nowAngle and the eulerAngles assignment stay as they are. The same tidy-up probably suits similar spots elsewhere. A test would check that the flag's angle and screen position match before and after.